Two form tests in the items test suite leave their form open or only stop the running profile when they finish. Forms and whatever they hold then outlive the test and can leak into later tests. Each test should shut its form down fully once it is done.

In the test that checks the saved "Caution light" outputs group, the form is created and used, and the on/off module and event attributes are asserted against the reloaded XML. Nothing closes the form afterward, so it stays alive past the end of the test. The second test already cleans up in a finally block, but it only calls form.StopProfile(). That halts the profile and probably leaves the window and its resources open. Either way the form can keep state or handles that affect other tests in the same run.

I will call form.Close() in both places. In the second test it replaces StopProfile() inside the finally, because closing the form most likely stops a running profile as part of shutdown. I need to confirm that in the form's close handling. If it does not, I keep the StopProfile() call and add Close() alongside it. In the first test I put Close() after the assertions, so it is skipped when an assertion fails. A finally block would be more robust there, and I may want one.